The fraction-parsing code in Game2Settings is cluttered with single-use temporaries. The wire lengths, the chimney lengths and the question totals each get parsed into a throwaway local (tempVal, s, temp) and only then used. This makes the parsing of "a/b" and "a/b+c/d" strings harder to read and maintain than it needs to be. The code should be tidied so those values are computed inline, with no change to the parsed numbers, rounding or game behaviour.

Right now, in several places in Game2Settings, a fraction string is split on '/' and the numerator is divided by the denominator into a local tempVal. That local is then added to cs.wireLengths or summed into required. In the same way, a string s is pulled out of chimneyLengths[i] or questionText[i + 1] only to be split on '+'. For the question totals, required.ToString("F2") goes into temp and is immediately parsed back. None of these locals is read again, so they only add noise. The plan is to fold each one into the expression that uses it. float.Parse(w[0]) / float.Parse(w[1]) goes straight into the addition or the Add call, and required = float.Parse(required.ToString("F2")) is done in one statement.

This is a purely mechanical change. Operator precedence keeps required + a / b the same as required + (a / b), so the sums are unchanged. The order of evaluation is the same too. Bad input such as a missing '/' or a non-numeric part still throws from the same float.Parse or index access. I'm not pulling this into a shared fraction-parsing helper, even though the pattern repeats, because I want to keep the surface small. No other code needs to change. Any check should confirm that a question like "1/2+1/4" still gives a totalRequired of 0.75 and that wireLengths values match what they were before.